Adding a video extension that is a prefix of one already in the list (for example .m2t while .m2ts is listed) should make that extension count as a supported video type. Nothing checks this case today, so a regression could slip through unnoticed.

The existing tests cover the filter builder and the checker's default lists. None of them covers an extension that shares a prefix with one already present. That case is risky wherever the lists are held or compared as text. If a duplicate check or a lookup uses substring matching, adding "*.m2t" could be taken as already present because "*.m2ts" contains it. The new entry would then be skipped, and ".m2t" would be reported as unsupported. I still need to look at how AddFileExtensionToCollections and IsVideoExtensionSupported compare entries before I can say whether this fails today.

The test I want uses a fresh SupportedFileExtensionChecker and adds "*.m2t" under Resources.IDS_Import_Video_Files. It then asserts that IsVideoExtensionSupported(".m2t") returns true. It relies on the video list already holding "*.m2ts", and a comment states that assumption. That way the test goes stale visibly if the defaults ever change. The checker's behaviour has to stay as it is, so the only new code is this test.